The reconciliation test sets up its product by filling each field of the Product Information form by hand: name, pack, HSN code, company, group and the three rates. Other fault tests already create products through a shared routine. This test should do the same, so product setup is consistent across the suite and lives in one place.

Right now the test opens Product Information and writes to txtPrd, txtPack, txtHSNCode, CmbMFName, CmbGrpName, numPRate, numSaleRate and numMrp one at a time through PurchaseTests.Put, then calls ReportTests.Save with BtnSaveNew_Click. The values are "RECON TAB", "10 TAB", "30042019", "RECON LABS", "RECON GROUP", a purchase rate of 10 and a sale rate and MRP of 20. DailyFaultsTests.Product already covers this, so I plan to call it with the open form, the name, 20, 0, the company and the group. Keeping the inline code would leave a second copy of the form-filling to maintain whenever the product screen changes.

The risk is that the helper fills the form differently. I still need to check what its 20 and 0 arguments map to, what pack and HSN it writes, and whether it derives the purchase rate from the sale rate. Later purchase entries and the reconciliation figures may depend on a purchase rate of 10. The helper also needs to save the form itself, because I am dropping the separate Save call here. The test should still show the product saved under RECON LABS and RECON GROUP, and the downstream reconciliation totals should match what they were before.